Indoor units are treated as living at addresses 0x20 and up (decimal 32 to 95), but on the bus they are numbered from 0x00. As a result, frames from a real indoor unit at 0x00 or 0x01 are not recognised as indoor units, and their keys, history entries and table rows come out wrong. Indoor units should be recognised and keyed by their true address from 0x00 across parsing, display keys, saved trend layouts, monitor tables, error history and Excel export. User-facing numbering such as row label "01" for the second unit must stay as it is.

The communication tests assume indoor units send from 0x20 and 0x21. The monitor layout test asserts an indoor valid address range of Enumerable.Range(32, 64), and an indoor DeviceUnit is built as DeviceUnit(0x21, 32, "IndoorUnit"). The error-history test expects an indoor record's address to read "20", which is probably the hex form of 0x20. Under that model, a frame from sender 0x00 falls outside the indoor range. The unit then gets no indoor rows and no correct user numbering.

The cause is the base of the indoor range. Everything downstream derives from the 0x20 offset: the valid address range, the base passed with each indoor DeviceUnit, and the sample frames. I want indoor units to start at 0x00 and cover 64 addresses, so the range becomes Enumerable.Range(0, 64) and the indoor base becomes 0. The user-facing numbering must not move. Unit 0x00 should still report UserAddress 0, and unit 0x01 should still show as row "01" in the indoor table. The outdoor range starting at 200 and its "02" row for 201 stay unchanged.

One option is to keep 0x20 internally and translate at the serial boundary. I'd rather not. Display keys, saved trend layouts and history records all carry the raw address. A translation layer would leak into every one of them and make saved keys like "32_406" differ from what the bus reports. Using the real address everywhere keeps one meaning per number.

Address 0x00 is the edge case that worries me most. Anything that uses 0 as "no sender" or "unset" would now swallow the first indoor unit, so I need to check the device lookup, HasDevice, DisplayKEY equality and gadget creation for such sentinels. Outdoor frames are addressed to destination 0x00, and that needs to keep parsing as a normal frame. The error-history address text should render as "0" for unit 0x00; I need to confirm how that field is formatted. The corrupt-frame test matters here too. It checks that no entity line starts with "0 " and that "1 IndoorUnit 2050=1" is present. So a dropped frame from 0x00 must not leave a device behind, while the good frame from 0x01 still creates one.

Beyond the range definition, the fixtures in several test files must move to the new addresses: the Excel export sheets, the summed "#SUM_406" capacity across two indoor units, gadget entity keys, the pass condition's Step on a non-outdoor unit, and the trend layouts saved with keys at 0, 1 and 2 instead of 32, 33 and 34. Any shipped layout or configuration that hardcodes the 32-based indoor range probably needs the same update. I also need to check the other files that compute indoor addresses.

The tests should pin down these behaviours:
- An indoor frame from 0x00 yields an IndoorUnit with UserAddress 0 and the expected values such as CK0001 and a NUMERIC "406".
- The displayed entity for sender 0x00, "CK0003", arrives.
- The indoor valid range is exactly 0 through 63.
- A DeviceUnit at 0x01 fills a single indoor row labelled "01".
- Capacity from 0x00 and 0x01 sums to 8.6.
- The error history reports the address of the 0x00 record as "0".
- A waiting layout key serialises as "0_406" and round-trips unchanged.